The select-dialog and other form code now reports failures through modal error boxes. A test that drives such code hangs on the box and cannot see which errors came up. Tests need to run these paths unattended and check which error boxes appeared.

The test helper can already call protected handlers such as OnLoad and fetch controls. But once a handler shows an error box, the call blocks inside a modal loop. Nothing closes the box, and nothing records it. The select dialog now reports an unreadable plug-in file with an "Except on Load Service" box, so its test needs both. I prefer a helper that closes the boxes and returns their captions. Routing message boxes through an injectable service would work too, but it means reshaping production code just for tests.

A WinForms Timer ticks on the UI thread, so it should still fire inside the box's nested message loop. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". That is probably the form MessageBoxEx shows, but I need to check the actual name. A native MessageBox.Show is probably not in OpenForms and would still block. I copy the matches to an array before closing them, because closing a form changes the collection. The helper records each caption and disposes the timer afterwards. If no box appears, it returns an empty list. The test should assert that exactly one such caption appears and that the real plug-ins still list afterwards.